The self-updater can only reach the hard-coded update host, so it cannot be pointed at another server, for example a test server. It also keeps going after a failed updater download. Updater files should come from the configured server, and a failed download should stop the self-update cleanly.

Today the loop over updater files calls DownloadUpdater for each one and overwrites result every time. A failure early in the list is therefore hidden if a later file succeeds. BatFileActForSelfUpdate then runs no matter what, so the batch swap can fire with missing or partial .upd files. I will break out of the loop on the first false and run the batch step only when result is still true. The completion handler reads e.Result as an int and already treats a value above zero as "show downloaders info". I will add an early return for negative values so a failure code does nothing further there.

The updater URL is a literal host. I will wrap it in PersistentAction.ServerUrl, which keeps the path and swaps the scheme and host for the update_server setting, and leaves the URL unchanged when that setting is blank. That matches how the version and map URLs are now built, so one setting moves every request. A test should pin down that a failed download skips the batch step and that requests go to the configured server.